Asset downloads in the cross-promotion kit leak their web requests: neither the request nor its download handler is ever released, on success or on failure. Also, when a server answers without a Last-Modified header, the successful download throws instead of being cached. Downloads should clean up after themselves and cope with a missing header.

Right now the download coroutine creates a UnityWebRequest with disposeDownloadHandlerOnDispose set to false, and it never calls Dispose. On failure it waits and retries, which creates a fresh request each time, so every failed attempt leaks one. The request should be disposed on both branches. On success it has to stay alive until HandleRequestSuccess has read downloadHandler.data and the response headers. On failure nothing reads it after the error check, so I can dispose it before logging and waiting. Once Dispose is called, the handler should go with it, so I set disposeDownloadHandlerOnDispose to true rather than disposing the handler by hand.

The second problem is in HandleRequestSuccess. It indexes GetResponseHeaders()["Last-Modified"], which throws when the header is missing, and then the file is never cached. I'll use TryGetValue and pass null through to SetAssetLastDLDate. I still need to check that SetAssetLastDLDate accepts null. Then no date is kept, and the next request asks for the whole file again. A test should serve an asset without Last-Modified and check that it still caches. It should also check that a failed attempt still retries.